The UI button scripts pass callbacks by wrapping each handler in an explicit delegate construction that restates its full signature. A `@` prefix also sits on a named argument in the login flow. These make the button code noisy and harder to read. The behaviour should stay exactly the same, with the call sites written plainly.

In LoginButton, the login path calls DatabaseController.UserDetails with a delegate built by hand around LoginCallback. That delegate spells out the parameter types DatabaseResponse and JSONNode, and C# would infer it from the method group. The remembered-password branch calls rememberPassword.Play with the named argument written as @forward. The verbatim prefix does nothing there, since forward is not a keyword, and it only makes the reader stop. Neither issue is a bug. I want LoginCallback passed directly and the argument written as plain forward. The compiler builds the same delegate, so runtime behaviour does not change.

The same wrapping pattern appears in CompleteTransactionButton, ClaimSpotButton, ImParkedButton, FeedbackButton and CameraButton, so I clean those up as well. Some of those files imported System only for the delegate type, and once it is gone the import can be dropped. ImParkedButton still uses DateTime, so it keeps that import. The one risk is an ambiguous overload where the method group cannot be converted. A clean build would confirm there is none, and the existing login and callback flows should behave the same.